In FrameTime of JalvorixPreviewAnimation, the local variable that holds the Hips bone curve keys is named headAnimation. That name is misleading, since the keys come from the hips track, not the head. Rename it to match the bone it reads, so readers aren't confused about which track sets frame timing.

FrameTime gets the curve keys for HumanBodyBones.Hips from rawAnimation. If there are keys, it clamps the requested frame to the range 0 to length minus one and returns that key's time. If the track has no keys, it falls through to the zero-time case noted in the comment. The logic is right, but the local is called headAnimation. Anyone reading it would assume the head track drives frame timing, and might "fix" the Get call to match the name. The comment below already says a Hips track with no keys gives time 0, so the variable is what's out of step.

I'll rename it to hipsAnimation. The Get call, the clamp bounds, the empty-track check and the return value stay exactly as they are. Renaming is better than pointing the Get call at the head bone, because the Hips track is the deliberate source. Nothing outside the method refers to this local, so no other code needs to change. I won't add a test, because behaviour is unchanged.